Two converters in CommonEntityValueConverters cast a short provider value to int explicitly when reading from the database. That cast is redundant, since short widens to int implicitly, and it adds noise and likely analyzer warnings. The read side should be cleaned up without changing behavior.

IntToSmallintConverter reads a short from the provider and returns it as int through an explicit cast. BoolToSmallintConverter casts the short to int before comparing it with zero. In C#, short widens to int implicitly, and the != operator already promotes both sides to int. So both casts are redundant and probably trigger an IDE or analyzer hint about unnecessary casts. I will drop the cast in both read lambdas. The converted values stay the same because widening is lossless, and the expression trees EF Core builds should come out equivalent, with a Convert node supplied by the compiler where one is needed. The write side still needs its (short) casts because int-to-short and the literal 1/0 are narrowing conversions, so I leave it alone. DecimalToFloatConverter is not affected. A test should round-trip the boundary values of short and 0/1/nonzero values for the bool converter to confirm reads are unchanged.